When a card ability fires, the shot VFX spawned at the gun emitter's appear-ability root does not show up where it should. It looks offset, scaled or rotated wrong. The effect should sit on that root with its own local placement, so shots look right on every car.

In the ShotEffectByCardSystem reactive loop, each ability entity with a VFX gets a new abilityVfxEntity. That entity receives its asset from Data.Assets.abilityVfx and a parent taken from carsAbilityService.GetEmitterForAbilityWithType with EmitterType.Gun, then GetAppearAbilityRoot for the card type. It also gets a 1.5f time remaining, pooling, and destroy-on-expiry. AddParent is called with only the transform. Probably the view binding then reparents in a way that keeps world position, like Unity's SetParent default. If so, a pooled VFX keeps its old world transform instead of snapping to the root.

My fix is to pass false as a second argument to AddParent, so the child takes its local transform relative to the root. This only compiles if the Parent component carries a flag for keeping world position. So the component, the generated AddParent/ReplaceParent, and the system that applies parenting probably need changing, and the other AddParent callers need checking. A test should confirm that a reused pooled VFX ends up at the root's position and not at its last world position.